Opening a vendor's chat or a message can fail with a null reference when the fixed SHOP and OK option buttons, or their labels, are hidden at that moment. Those labels should always get their text, so the chat opens cleanly and shows SHOP and OK.

In ChatDialoagUIManager, slots 2 and 3 of optionBtn are fixed as buttonShop and buttonOk, and buttonOkMessage reuses slot 3. Each time, the code sets the text with GetComponentInChildren<UILabel>().text. That overload skips any GameObject that is not active in the hierarchy. The option buttons are probably switched off between uses, so when the method runs the label lookup can return null and the text assignment throws. That aborts the rest of the setup, including adding the onClick delegates. The new NPC scene builds "Option0".."Option3", each with a "Label" child, which is probably how this shows up.

I could activate the button before writing its text. I could also cache each button's label once. Passing includeInactive true is smaller and does not change when buttons become visible, which other code probably controls. A button with no UILabel child at all would still fail, and I accept that. The other label lookups in this file, such as the ones for slots 0 and 1, still need a look. A test should open the chat and the message with the option buttons inactive and check that there is no exception, that the labels read SHOP and OK, and that the click handlers are attached.